Each test class builds its game scene and loads its save in its own slightly different way. AdsTests, VehicleTests and QuestTests each repeat this setup, and the static state left by one test can leak into the next. The scene setup, the save loading and the reset between tests should be shared in one place, so every test starts from the same clean state.

Right now AdsTests.Build does several things itself. It dismisses a loaded RewardBasedVideoAd by calling Show, writes the save to "s.json" in Dir, starts the Host, creates the player with Scene.Player(false), loads the save and then adds the ads. It never creates a camera or GUI and never runs a frame, while the vehicle and entity tests do. The rewarded-video cleanup belongs in the shared per-test reset, because it is leftover static state and not part of this test's setup. With a common base helper that starts the host, builds camera, GUI and player, runs a frame, writes and loads the save and runs another frame, Build becomes a call to Start(save) followed by Scene.Ads().

Scene.Player loses its bool argument in this change, so the readiness test that swaps Player.Active also needs updating. That test has to keep proving that Ready turns true after LevelUp and false again once a different player becomes active. The tests should also confirm that the extra frames in Start do not change when the ad becomes ready.